Battles only find an arena background when the requested arena is Cave_default or Prison_default. Floors whose skin and arena list give other names, and most of the battle tester's arena choices, start a battle with no arena. Every arena a battle can request should load.

Right now the player registers battle prefabs under "arenas/" for only two names, Cave_default and Prison_default, each with a SpriteRenderer. A battle asks for <skin>_<arena>, built from levels.json's skins and lists, or <skin>_default. The battle tester also offers plain names like Mine, Lab, Mine3 and Prison2. Any other name has no registered prefab, so the arena never appears. The tutorial map is a case I need to get right: it uses the Cave skin with floor 0's list.

The simplest fix fits the existing pattern: widen that loop to every name a battle can request. That is Prison with mine and barracks, Cave with cave, mine and barracks, plus the tester's names, and I'll leave a comment saying where the list comes from. I still need to cross-check the list against levels.json. The tester test should pick Mine and check that a "Mine(Clone)" object exists a couple of frames after Play. The map-battle test should find Save.arena + "(Clone)".